Effects placed by Game3DObject with ground snapping float at the wrong height, or stay at the rotated offset, whenever the character is away from the world origin. They should snap to the PropGround surface directly beneath the character, wherever it stands, so that they sit correctly on terrain.

Right now the downward ray starts at anker plus 10 units of height. anker comes from TransformDirection, so it is a rotated direction, not a world point. The ray is therefore cast near the world origin instead of under the character. It only hits ground that happens to lie there, and when nothing is hit the Y stays as the rotated offset. The fix is to start the ray at form.position plus anker, then lift it by the same 10 units. The mask, the infinite distance and the step that adds pos.y back after the snap all stay as they are.

I could instead switch to TransformPoint, but the rest of the block probably depends on anker staying a direction, so adding the base position is the smaller change. A test should place the character far from the origin above a raised PropGround surface and check that the effect's Y equals the hit height plus pos.y. One caveat: ground more than 10 units above the offset point still won't be hit.